The background tile script names its loop variable over child transforms "chill". That reads as a typo and makes the per-child show/hide and rescale logic harder to follow. Rename it to say what it holds, with behaviour exactly unchanged. This is part of a wider naming cleanup.

In bgControll, the loop walks every child Transform. On the first pass for each index it records the child's original local scale in orgScales. It then rolls Random.Range(0, 10), and a roll of 3 or less activates the child and sets its scale to the stored scale times a factor between 0.5 and 1.1. Any other roll deactivates it. The variable "chill" hides that intent, so I'm renaming it to "child" everywhere it appears in the loop. The counter i, the Count check and the random ranges stay exactly as they are.

A pure rename is the whole job. I'm deliberately not restructuring the loop, since that would make a behaviour change easy to miss during review. The same loop name appears in loadingScenes, and vague names like ob and tmp are being cleared in the spawn and stick scripts, so I'll rename those together. Because this is only a rename, a test needs to confirm little more than that the project still compiles and the tiles still toggle and scale as before.